When no ad network has fill, for example offline, the banner and interstitial waterfalls do not stop cleanly. After Facebook's "fill" placement fails, the code still goes on to request from Google. Every step also builds a new Facebook AdView, InterstitialAd or Google BannerView without releasing the one it replaces, and teardown only cleans up ads that actually loaded. The result is leaked native ad objects and extra requests. Each waterfall should end after Facebook's fill attempt, every replaced ad should be released, and the tests should cover the case where both networks have no fill.

Right now the ads controller assigns a new object to `adViewFacebook`, `interstitialFacebookAd` or `bannerView` on every waterfall step and never frees the old one. The very first Facebook banner, created with an empty id, is only a local variable, so nothing can ever dispose it. `OnDestroy` frees the Facebook banner only when `isLoadedAdViewFacebook` is set, and the interstitial only when `isFbInterestialLoaded` is set. Any ad that failed is therefore never disposed. Both Facebook failure handlers also call into Google no matter which placement failed. A failure on the FILL placement starts the Google path again, even though FILL is meant to be the last Facebook attempt after Google. Offline, that probably means the waterfall repeats instead of stopping.

My fix has two parts. First, before creating a replacement ad, I dispose or destroy the existing one and clear the matching "registered" flag so the new ad is registered again. I also store the initial empty-id banner in `adViewFacebook` so it gets cleaned up the same way. Second, I only call Google from the failure handlers when `optimizeCPM` is true. The intended order is Facebook CPM, then Google, then Facebook FILL. I could have added a separate guard flag or retry counter, but the existing `optimizeCPM` parameter already tells me which step failed, so I use it. In `OnDestroy` I drop the loaded-flag conditions, because a failed ad still holds native resources.

The ordering has edge cases. The Google banner's previous value may be null on the first call, so I check for null before calling `Destroy`. The register flags have to be reset whenever an ad is replaced, or the new ad would be treated as already registered. I also still need to check the Google failure handlers and make sure they still send the flow to Facebook FILL as planned.

For the tests, the no-fill helper needs a Google switch so I can simulate both networks being empty. In that case the log should show the CPM banner disposed right before the FILL request. Each FILL placement, banner and interstitial, should be requested exactly once. The existing expectations also change: the empty-id AdView is now disposed before the CPM request, and the Google banner is destroyed before it is recreated.